The small host program connects the first SA201B device and shows the plugin's two views in one window. It gives no way to trigger profile saving or loading, so the plugin's profile handling cannot be exercised from this host. I want Save Profile and Load Profile buttons above the plugin views, so the profile path can be tried the way a full host would drive it.

Today Program finds the SA201B devices, creates the plugin, connects the first serial number and builds a DockPanel. It docks the plugin UI's top view at the top and adds the other view. Nothing in the window publishes anything, so the plugin never receives the profile events a real host would send. The plugin probably subscribes to SaveProfileEvent and LoadProfileEvent through Prism's EventAggregator. To reach those handlers I have to publish on the same aggregator instance the plugin uses. A fresh EventAggregator would reach no subscribers. So I take it from ServiceLocator.Current by the concrete type EventAggregator, on the assumption that the plugin registered it under that type. Whether it is registered as EventAggregator or as IEventAggregator still needs a look, because GetInstance would fail on a mismatch.

I build a horizontal StackPanel with the two buttons and dock it to the top before the plugin's top view, so the buttons sit above the views. Each click publishes the matching event with an empty string. I am assuming the payload is a string and that an empty string means the default profile location; that needs checking against the plugin's handlers. The lookup runs after Connect, when the plugin has set up its services. A test should check that pressing each button reaches the plugin's save or load handler, and that the window still shows both views.